The string extension `GetHashMD5` relies on APIs that only exist in newer .NET runtimes, so the ToolBox library cannot build or run on older target frameworks. It should work on those targets too, and still return the same lowercase hexadecimal MD5 digest of the UTF-8 text.

Today `GetHashMD5` calls the static `MD5.HashData` on the UTF-8 bytes of the string. It then turns the result into hex with `Convert.ToHexString` and lowercases it. Both of those members only exist in recent runtimes, and that is what ties the method to newer frameworks. The `using System;` directive is probably there only for `Convert`. Once `Convert` is no longer used, the directive can go, but I still need to check that nothing else in the file needs `System`.

The fix is the classic approach: create an instance with `MD5.Create()` inside a `using` block so it gets disposed, call `ComputeHash` on the UTF-8 bytes, and append each byte with the "x2" format into a `StringBuilder`. That gives lowercase, zero-padded hex directly, so no lowercasing step is needed. A test should fix known digests, for example the empty string and a short ASCII word, along with a non-ASCII input so the UTF-8 encoding is covered.